Looking up a member by mobile number doesn't work in the two places in this file that resolve the "vipcode" value, even though the comments say either a mobile number or a card number identifies the member. Only card numbers work. Both should work, so staff can find members either way.

In both spots (the issuing path and the second path that follows it), the code builds an anonymous condition object for `da.GetExpVipUser`. It puts the same "vipcode" value under two properties, `mobile` and `vipcode`. The lookup probably builds its filter from those property names, so the key has to match the name it expects for the mobile field. Elsewhere, member data uses `mobtel` for the mobile number: the registration test passes `mobtel`, and another caller of `GetExpVipUser` is being switched from `phone_num` to `mobtel` in the same way. The `mobile` key is therefore probably ignored or matches nothing, which leaves only the card-number match.

I'll rename the key to `mobtel` in both places and leave `GetExpVipUser` unchanged. I could make the lookup accept several aliases, but that would hide the mismatch rather than settle on one name. Other callers of `GetExpVipUser` still need a look for stray keys. A test should resolve the same member by card number and by mobile number through each path, and should check that an unknown value still returns the not-found result.